When a quote is saved with flag equal to 1, the code that records quote history keeps its SQL in a local variable with an unclear name. Maintainers can't tell at a glance what it holds. It should get a descriptive name, with behaviour unchanged.

Inside the flag == 1 branch, the code builds a call to the stored procedure AM_UP_inserQuoteHistory as a string. Its arguments are txtCost.Tag, the escaped user name from SqlText(mLogin.cUserName), today's short date, an empty string and the literal 3. The string is passed to sqlHelperLjr.execNonQueryBySql with DbConntion. The variable holding that string is named CSn, which says nothing about its contents and could be misread as some kind of serial number. That is the only problem. I'll rename it to sqlHistory so it reads as "the SQL that writes quote history".

The variable is declared inside the if block and used only on the next statement, so renaming those two spots is all that's needed. Its scope keeps it from clashing only with a CSn declared in a separate sibling block of the method, not with one in an enclosing scope. I'm leaving DbConntion, the helper names and the way the statement is assembled as they are, because they are probably used in other places and changing them would widen this tidy-up. The behaviour stays the same, so a test only needs to confirm that the same history row is still written with the same arguments when flag is 1.